The house camera controller has a separate camera field that can point at a camera other than the main one. The house view only ever moves the main camera, so the field is dead weight that tests and scene setup keep wiring. The controller should just always move the main camera.

Today CameraControllerHouseView exposes houseCamera, and a private targetCamera property returns it when set, else Camera.main. Start snaps that camera to startNode's x, y and cameraSize, and the move routine tweens it. Every caller, including TutorialScene and the house test, assigns houseCamera to the camera it just built. That camera is probably the main camera anyway, so the override adds nothing and hides which camera actually moves. I'll drop the field and the property and read Camera.main directly in Start and in the move routine. That is simpler than keeping an optional override nobody needs. I'll also update the header comment from "house camera" to "main camera".

The risk is that Camera.main is null if no camera is tagged MainCamera. So I need to check that the camera TestGame.Build<Camera>("Camera") creates, and the one TutorialScene builds, actually count as main. In the house test I'll stop keeping the built camera in a variable and stop assigning it to the controller. I'll do the same in TutorialScene. The test should still pin down that the main camera starts at the start node's position and size and tweens to the touched node.